The login dialog's test does not check two things. If a user enters a server address that starts with https, with or without a trailing slash, the dialog should keep the https scheme. A second login started while one is already running should be ignored. Both need pinning down so that secure servers remain reachable and double submissions raise no extra errors.

The existing login test checks only an empty server, which gives "“服务器”不能为空！", and a wrong password, which gives "登陆信息错误：". It then logs in successfully. Nothing checks how the dialog treats an https address or a repeated click. I build the https address by swapping the scheme on Client.ServerUri. I submit it once without the trailing slash and then again at once with it. The test server probably does not speak TLS, so the first attempt should fail with a "网络访问出错：" message. The second attempt, made while the first is still running, should be dropped without any message. That is why I assert exactly three messages rather than at least three.

The tricky part is timing. The second call has to land while the first is still in progress. Afterwards I have to wait until that attempt has finished before reading the field. I pump until there are three messages and zmServerURI is no longer ReadOnly. I take that as the sign the attempt is over, though I should confirm the dialog really locks that field during a login. Then I record the field text and expect it to equal the https form with the trailing slash. That pins down both keeping the scheme and normalising the slash. The export form's download button probably also belongs in the separate network-failure test.